In the emergency department, a tool such as Spray_Bottle should stay put if the player drags it before its step hands it over. Once the player taps it and the hand-over finishes, it should follow the pointer. Without this, players can skip ahead out of order.

Tools are moved through their Drag component, and a step ends by destroying that component. Leg_Patti_Coll shows this for Head_Btn hitting Head_Patti and for Blue_Bndg_d hitting Blue_Bandage. Those two branches repeat the same shared work: turn off the BoxCollider, destroy Drag, hide the tool's sprite, show the target's sprite and start Particle. Only the follow-up differs. The head case hides H_head_patti, shows H_Tu and enables Leg_Btn's tk2dButton and collider. The hand case hides H_hand and bounces Next_Btn in with iTween. While I'm working on how Drag is granted and removed, I'll merge the two branches so the shared work happens once and only the follow-up branches on col's name. Hiding H_head_patti later in the same call should not change what the player sees.

The test drives the game to the emergency step that waits for "tap Spray_Bottle". It drags the tool to (2, -1) before the tap and expects it to stay at Vector3.zero. It then taps, waits 2 (probably for the hand-over to settle), drags again, and expects (2, -1, 0). I still need to check that nothing else enables Drag early.